The remote folder picker dialog has a few robustness problems. When a folder node is being expanded and its listing is still in progress, a second expansion can arrive and start another listing on the same connection, which confuses the client. When creating a new folder is refused by the server, the exception goes unhandled instead of being reported. Objects are also left undisposed: the previous FTP client when reconnecting, and the new-folder dialog when the user cancels. The dialog should handle each of these cleanly, show refusals as a message, and keep working afterwards.

BeforeExpand lists a folder synchronously, and while doing so it runs a DoEvents loop. That loop pumps messages, so a click on another node's expander can raise BeforeExpand again while the first listing is still running. The second handler then issues commands on the same ftp or sftp client in the middle of the first exchange. I want a form-level flag that is set once the early returns at the top have passed. When a nested expansion sees the flag already set, it sets e.Cancel and returns instead of waiting. The flag is cleared at the end, next to the cursor reset, which sits after the try block. I need to check that every path out of the try reaches that reset, including the empty catch. If some path returns early from inside the try, the flag would stay set and every later expansion would be cancelled. Cancelling is simpler than queueing, and the user can just click again.

For new folders, CreateDirectory and the CurrentDirectory assignment sit bare in the handler, so a server refusal (permissions, name already exists) probably ends as an unhandled exception. I'll wrap both protocol branches in one try and show ex.Message in a MessageBox. The code after that block should still run: it adds the placeholder child and collapses the node, so the node is relisted as it is, whether or not the create succeeded. I need to confirm that this relisting does not rely on the new folder existing.

Two leaks come along with this. In the FTP reconnect branch, a fresh FTP instance replaces ftp, but the old one is never disposed. Disposing it before reassigning it fixes that, assuming ftp is never null at that point, which I should verify. In the new-folder path, the early return after the warning message leaves the nf dialog undisposed, so nf.Dispose() goes before that return. The other paths probably already dispose it, but that still needs a look.

Tests should cover several cases. A second expansion triggered while a listing is in progress must be cancelled and must not reach the client. After the listing finishes, expansion must work again. A refused CreateDirectory must show the message, and the tree must stay usable afterwards. Reconnecting repeatedly over FTP must not pile up client instances.